The MySQL member of the database-type enum is spelled differently depending on where you look. This file uses `DBType.Mysql`, another caller uses `DBType.MYSQL`, and the product callback code uses `SqlType.Mysql`. The DB helper's spelling is now `MySql`, so these callers need to use that name for the solution to build. Every `DbHelper.Create` call in the WeiXin logic should use the one agreed spelling. Each call must keep its current connection string (eqishow, ccglobal, or the core connection string) so behaviour stays exactly the same.

This class opens its MySQL connections through `DbHelper.Create`, always passing `DBType.Mysql` and a connection string. It does this in five places. The paged scene query and `GetCateList` use the "eqishow" connection string. The agent-user lookup by openid and `GetAgentInfoByUserId` use "ccglobal". The code-update path uses `DALConfig.CoreConnString` and then calls `UpdateAgentOpCode`. Nothing else about how the helper is built varies between these calls. Only the enum member name is at issue.

The underlying problem is that the MySQL value has no single name across the codebase. I see `Mysql` here, `MYSQL` in the agent-domain lookup, and `SqlType.Mysql` in the product callback. The helper's enums probably now expose the value as `MySql`, which would leave these call sites unable to resolve the old spellings. I could add alias members to the enum so the old spellings keep compiling. I don't want that: aliases would let the three spellings keep drifting, and the point is to have one name that everyone writes. So I'm changing every caller to `DBType.MySql`, and `SqlType.MySql` where that enum is used. I still need to confirm that both enums actually declare `MySql` before relying on it.

In this file the work is a straight substitution of the enum member. The connection strings, SQL text and parameters stay as they are. The other touched files need the same fix, and I'm tidying a few names while I'm there. In the agent-domain method, `agentid1` becomes `agentid`. In the product callback, `_SQLPALLETE` becomes `sql`, and the cast of `GetDataList`'s result to `List<HashObject>` goes away, since the result is only iterated as `HashObject`. I also need to search the rest of the solution for any remaining `Mysql` or `MYSQL` uses, because further files are affected.

Verification is mainly that the solution compiles with no references left to the old spellings. Beyond that, a test should check that each of these methods still creates its helper with the MySQL type and the same connection string as before. For example, `GetCateList` should still return the `cj_cate` rows for "scene_type", and `GetAgentInfoByUserId` should still resolve an agent through the same join.